On a fresh start, before any remote settings arrive, the built-in ad defaults carry empty Google, Facebook and Unity ids. Nothing gets requested, even though the defaults say ads are shown. Tests have to set a banner id by hand just to see the home screen ask for a banner. The defaults should include usable placeholder ids for banner, interstitial, video and the Unity game and placement, so ads work out of the box. The native id should stay empty so the bottom banner remains the plain one.

The static `Default` instance of `Data` is declared above the model's fields, and their initialisers read it. In `Data`, every Google, Facebook and Unity id is an empty string, while `IsTest` and the priority flags are "false" and the waiting times are strings such as "3600" and "86400". The doc comment says outright that with no ids nothing is requested until the settings supply them. So the "ads shown" default does little on its own. The home-load test works around this by assigning `PhoenixAdsModel.Google_BannerId = "test-banner"` before loading home, which hides the gap instead of exercising the real defaults.

I'll give the defaults non-empty placeholders: `Google_BannerId`, `Google_InterstrialId`, `Google_VideoId`, `Facebook_BannerId`, `Facebook_InterstrialId`, `Unity_GameId` and `Unity_PlacementId`. I'm doing this rather than keep patching ids in tests. `Google_NativeId` stays empty on purpose, because the bottom banner probably picks native over plain when a native id exists, and I want the plain one by default. The test ids, the device list and the country filters also stay empty. I'll update the doc comment to match. I'll drop the manual banner id from `StartShowsHomeAndAsksForTheBanner`, so that test pins down that a plain start shows home and asks for the banner using only the built-in defaults. Any code that treats an empty id as "skip this network" still needs a look, since it will now see placeholders instead.